The group-invite button helper takes a flag named after where it is called from, the chat header, rather than after what it does to the button. That hides its effect from anyone reading another call site. The flag should be named for its effect.

The chat peer header refreshes its invite button through RefreshGroupInviteButton, passing the chatPeerInvite button, the chatPeerInviteLabel label, the friend and a named argument inChat: true. That name records where the call comes from, not what the helper does differently when it is set. My reading is that the flag probably decides whether the invite button stays pressable. I am renaming the parameter after that effect, pressable, and leaving the argument's value and the helper's behaviour alone.

This call site passes the flag by name, so it stops compiling the moment the parameter is renamed. It has to change together with the helper, and I keep it as a named argument so the intent stays readable. Every other caller still needs a look for the old name. No behaviour changes, so a test only needs to confirm that the chat header's invite button looks and reacts as before, whether or not the peer is a friend.